The teleport coroutine in the teleport beacon ball modifier keeps the target's health component and collider in two local variables with meaningless names, hsv and hsw. You cannot tell which one is health and which one is the collider without checking the declarations. That makes the coroutine hard to review, and it is easy to mix the two up when editing the collider toggling or the dead checks. The variables should have descriptive names that say what they hold. Behaviour must stay exactly the same.

Right now teleport(target) fetches IHealth into hsv and Collider into hsw. It then uses hsv.IsDead three times: before applying hit recovery and faint and disabling the collider, before calling teleportTarget, and before building the CalculatedDamageData. It uses hsw to switch the collider off and back on when disableZombieCollidersWhenTeleporting is set. It also casts hsw to CapsuleCollider for restoreRadius when attemptSmoothTeleportation is set. The two names differ by one letter and carry no meaning, so a slip such as enabling the wrong thing would be easy to make and hard to catch.

I'm renaming them to health and targetCollider. I avoid plain "collider" because inside a MonoBehaviour-derived class that name would probably shadow, or be confused with, the deprecated inherited collider property. targetCollider also matches the existing target parameter. health reads naturally at the IsDead checks. I'm not changing any logic here. The comment noting that the CapsuleCollider cast gives null for other collider types still holds, and the dead-enemy path still runs the waits and the collider restore. Turning the casts or null handling into something else would be a separate change.

The locals only live inside this coroutine, so every use has to be renamed in the same pass: the three IsDead checks, the two enabled assignments and the restoreRadius argument. No other file needs to change. A quick compile would confirm nothing was missed. A regression check would cover teleporting a live enemy with both flags on: the collider is disabled and then re-enabled after growTime, the enemy moves, and it takes damage. An enemy that dies mid-teleport should not be moved or damaged, and its collider should still be restored.